When I wear a secret character whose prefab configures its own attack triggers (the Redcap, for example), the attack still picks triggers found on the animator controller. If that controller also has a trigger like "Death", an attack can play the death animation. The prefab's configured triggers should be the only ones an attack uses.

Right now the setup reads the prefab component's trigger list into attackTriggers. Later, the discovery pass overwrites it whenever mode >= 3 and discoveredTriggers is not empty. So any trigger parameter on the animator becomes a possible attack. My plan is to record that the prefab configured the triggers, and to skip the discovered list when it did. Characters with no configured list still use discovery as before. The flag has to be cleared at the start of each configuration pass, next to the other per-wear resets. Otherwise it would carry over from one costume to the next.

In the test I add a "Death" trigger parameter to the Redcap prefab's runtime animator controller, then Wear(6). I press R twelve times, waiting 0.85 seconds after each press. The attack probably chooses among several triggers, so one press is not enough. Then I assert that "Attack" or "Kick" was set on the model animator and "Death" was not.